When the event details page is already open and the user navigates to a different event, the page keeps showing the previous event's details and payload. Moving between events should load and show the newly selected event's data, with no stale fields, errors or highlighted JSON carried over.

Right now EventDetails loads its data on initialization, and LoadDetails returns early when _eventDetailDataView.EventId already matches EventId unless force is set. When Blazor reuses the component for a new EventId, nothing calls LoadDetails again, so the old event stays on screen. I'll override OnParametersSetAsync to call LoadDetails. The existing guard keeps it cheap when the parameters haven't really changed. Once a fetch does go ahead, _dataDictionary and _errorMessage still hold the previous event's values, so I clear both before the try block.

The payload display is harder. The highlight function rewrites the content of the "language-json" code element, and after that Blazor no longer updates it, so new JSON wouldn't appear. Keying that element on _eventDetailDataView.EventId makes Blazor replace it for each event, and highlighting then runs on a new element. A test should go from one EventId to another and check that the fields, error text and payload all change.